Several tests kill the player dino by calling onHurt in a loop with a hard-coded count, 3 in one test and 4 in another. The count can drift from the dino's real heart total. Tests should kill the dino through one shared helper that always matches the dino's current maximum health.

In DinoTests, one test loops onHurt three times and another loops it four times to finish a run. ScoreTests has its own private die() that loops up to Game.dinoModel.maxHp. The hard-coded counts only work while the chosen dino happens to have that many hearts. If maxHp changes, or a different model is selected before the loop, the dino either survives or gets hurt past death, and the test quietly checks the wrong thing. I'm moving the maxHp-based loop into the shared Play helper as Die(), so every test kills the dino the way cars and walls do.

I keep the loop bound on maxHp rather than setting some "dead" state directly. That keeps the real onHurt path, which the assertions after it rely on, such as the score2Diamond value and the die animation. ScoreTests loses its private copy. The Dino tests should still pass their existing assertions, which confirms the old counts matched maxHp for those models.